The integration tests reach the database directly through "run this work on the database" helpers, but each test class and scenario keeps its own copy. Two scenario classes expose one, two test classes carry a private transactional one, and some tests borrow a scenario's helper even when they have nothing to do with that scenario. Creating a bank plus a current account is also written out inline. I want one shared place for direct-database work, with and without an enclosing transaction, and a reusable way to get a current account. The duplicates should go, and test behaviour should stay the same.

Right now, this test class has a private static `NoBanco<T>(Func<AppDataContext, T>)`. It calls `WorkingUnit.InitWithoutSession(HostFixture.Banco)`, starts a transaction, runs the work against `WorkingUnit.GetDb()`, commits, and always calls `WorkingUnit.FinalizeWork()` in a `finally`. Another test class has the same private copy, word for word. Separately, `CenarioDeComprasEVendas` and `CenarioDeEstoques` each expose a public static `NoBanco<T>(Func<T>)`. Judging by their callers, which call `WorkingUnit.StartTransaction()` and `CommitTransaction()` themselves, that variant probably only sets up and tears down the working unit and leaves transactions to the caller. I still need to check its body to confirm. This class uses all three: `CenarioDeComprasEVendas.NoBanco` to save a company and list units of measure, `CenarioDeEstoques.NoBanco` to check storage-location permissions, and its own private one for interface elements and users.

The problem is ownership rather than correctness. Database access that sits behind the services belongs to the host fixture, which already holds `HostFixture.Banco`. Borrowing it from a scenario class ties unrelated tests to that scenario's static surface. The private copies will drift apart sooner or later. So I'll put both shapes on `HostFixture`: `NoBanco` for work that manages its own transaction, and `NoBancoComTransacao` for work that takes the data context and should run in one committed transaction. I'll point every caller here, and in the other test class and the two scenarios, at those.

I'm keeping two separate entry points instead of folding them into one, because they are not interchangeable. The company-creation lambdas start and commit their own transaction. Wrapping them in the transactional variant would nest a transaction, and that probably fails or behaves differently in `WorkingUnit`. The transactional callers insert via `db.GetTable<...>().InsertOnSubmit` or `UsuarioDAO.Salva` and rely on the helper to commit. Each caller has to keep the flavour it has today. The name `NoBancoComTransacao` makes that choice visible at the call site. Both helpers must keep the `finally` with `FinalizeWork`, so a failing assertion or exception doesn't leave a working unit attached to the thread for the next test.

The test that needs a current account currently calls `SalvaBanco` with a random code and a unique name. It then calls `SalvaContaCorrente` with the company id, type "BANCO CONTA MOVIMENTO", agency, number, status "ATIVA" and authorised user 1. That setup is generic enough that other tests will want it, so I'll move it to an instance helper on the host, `NovaContaCorrente(empresaId)`, which returns the saved account. The helper has to keep the same field values, because the financial service may validate them. I also need to check whether `financeiro` is still used in that test afterwards. It probably is, further down for the payable and supplier work, so the variable stays.

Beyond the files I'm editing, I need to remove the now-unused `NoBanco` from both scenario classes and from the other test class. I also need to search the project for any remaining `CenarioDeEstoques.NoBanco` or `CenarioDeComprasEVendas.NoBanco` references, since removing the public members will break those at compile time. `HostFixture` probably needs `using` directives for `System` and the data-context namespace for the new signatures.

This is a refactor, so no new test pins it down. The evidence I need is that the whole suite compiles with the old helpers gone and passes exactly as before. Particular attention goes to the tests that create a company, a user, or an interface element directly, and to the storage-location deletion check, which reads permissions through the non-transactional helper. If any of those start failing with transaction errors, I've matched a caller to the wrong variant.